Culture string lookups through CultureStringMetadataSingleton should work from the cached metadata table itself. Today the constructors of CultureStringMetaData get the sorted DataView, which exists for the lookup by culture string name. Entity metadata lookups in MetadataSingleton get the whole data set in the same way. Lookups by culture string ID, by base string, and after a forced cache reload should all draw on the same loaded table and behave the same way. The category check must still apply. This matters because localized labels depend on these lookups: when a lookup misses or fails, the display name or base string should appear, never an empty label.

Right now getMetadataDataView hands every CultureStringMetaData constructor the DataView built over the current rows of table 0, sorted on one column. All three call sites take that view: the ID lookup, the ID lookup repeated on Instance(True) after the database confirms the ID exists, and the lookup by base string. The comment at the view's construction says it is what the constructors receive. So a search by ID runs against a view ordered for something else. That couples the constructors to one particular sort and row-state filter, when what they need is the loaded table.

I want the constructors to take the table, through getMetadataDataTable on the instance. I'll keep m_tmpdvMetaData, because the lookup by culture string name searches it, and I'll reword its comment to say that. Re-sorting the view per call, or adding a second view keyed on ID, would keep the constructors tied to view semantics, so I won't do either. I still need to check that getMetadataDataTable exists on this singleton with the same reload behaviour as the view accessor. I also need to check that the CultureStringMetaData constructors accept a DataTable for both the ID and base-string overloads. One difference to watch: the view holds only CurrentRows, and the table may hold rows in other states. MetadataSingleton gets the same treatment, so EntityLevelMetaData receives a table instead of the data set, and its constructors need checking too.

Edge cases are an ID of zero or less, which still gives Nothing, and a CategoryId mismatch, which still drops the result. A valid ID that is missing from the cache should be found after the reload. A test should inject prepared tables into the caches, since the database cannot be reached. It should assert that an ID lookup returns the right row and that a category mismatch returns Nothing. It should also check that a failed lookup falls back to the base string or display name rather than an empty string.